When the barcode form opens, the "云端连接" label only says whether the socket was started, not whether it is actually connected. It can also stay stale if the link comes up before the window exists. It should show the live online state. Exiting the program should also drop the cloud link.

Right now the form calls `show` once during setup, using `Foundation.SocketStatus`. That flag only records that the socket was started, so the label reads "已启动" or "未启动". After that, updates come through `Foundation.SocketHandle`. That callback does nothing unless `form.IsHandleCreated` is true. So if the connection comes online between setup and handle creation, the update is lost and the label keeps the setup text. I want the label to reflect real connectivity, read through a `SocketOnline` property that checks `socketMgr.Online`. I also want the initial text written in a `HandleCreated` handler, with "在线" or "不在线". Only switching the immediate call to the new property would still leave the gap before the handle exists. Reading the state when the handle appears closes that gap. A callback arriving at about the same moment just writes the same state again.

Separately, the stop path sets `SocketStatus` to false but keeps the manager alive. It should call `socketMgr.Dispose()` so the server sees the client go offline. A test should wait for the label to reach "云端连接：在线". After the program exits, it should check that the server no longer reports the client as online.